The test for the offline menu's Return path (back to the start panel, whose Offline and Login buttons then load their scene after the click sound) does not match how the game really reaches the offline hall. It builds the offline profile by hand instead of keeping the character the way the game does. It does not check for exceptions raised along the way. It also leaves the hall's systems and its first-entry state behind for later tests. The test should set up offline play realistically, fail on any engine exception, and leave no global state behind.

Today the test writes a one-byte offline profile straight to disk through the file's own WriteOfflineProfile helper, sets the language preference, builds the code-update manager and UI root, opens OffLineMenuPanel, and clicks Return. It then waits for VedioScene and checks that StartModePanel is enabled with the "Offline" label. It clicks OffLineGo and LoginGo, checks that OffLineHallScene has not loaded after five frames, then waits for it and checks that it is still loaded thirty frames later. It never looks at Engine.Exceptions, so the hall could throw while starting up and the test would still pass as long as the level name is right.

The hand-written profile is the weak point. It stands for the character in bytes the test chose, not in the form the game writes. I would rather let the game keep the character itself by calling SaveUserLocalData on the UserData singleton, which needs the cybeZo namespace imported. Alongside that I set GlobalDefine.OFFLINE_MODE_STATE to 1 and "NeedUpdates" to 0. These are probably the preferences the start flow reads to decide that offline play is available and that no update step stands in the way. Once offline hall startup really runs, it probably looks for a ThirdPtfMgr component, so I create a GameObject named "ThirdPtfMgr" carrying one before opening the menu. I still need to confirm which of the hall's systems actually need it.

Using UserData means touching TSingleton instances, and entering OffLineHallScene creates more of them and sets the static OffLineHallScene.m_bInit. If those survive the test, a later test could find a hall that thinks its first entry already happened, or singletons carrying this test's character. So I take a snapshot with TestScene.Singletons() at the start and wrap the whole body in try/finally. The finally block calls TestScene.EndSingletonsSince with that snapshot and resets m_bInit to false. Putting the cleanup in finally matters, because an assertion that fails halfway would otherwise skip it and spread one failure into several. I clear only what was created since the snapshot, so anything set up earlier by shared fixtures stays alive.

The scene assertions themselves stay the same: the Return click still has to reach VedioScene within 60, the start panel still has to show "Offline", and the hall must still not appear within the first five frames. That five-frame check is what shows the load waits for the click sound. It must still appear within 30 and remain loaded after another 30 frames. The ordering of OffLineGo then LoginGo is unchanged.

What the test should pin down beyond the old version is that the whole path, from Return through the click-sound delay into the offline hall, runs without any engine exception, which Assert.Empty(Engine.Exceptions) checks at the end. It should also show that running it leaves no singletons or first-entry flag behind, which the finally block guarantees whatever the outcome.